The Prestashop model classes have private backing fields with oddly cased names such as _idfEature, _idfEatureValue, _idpRoduct, _idlAng and _urlnAme. They are hard to read, hard to search for, and they don't match the public properties they back. Please give them conventional camel-case names that mirror their properties, like _idFeature. The mapped table columns, the property names and the behaviour must not change. Apply this across the affected model classes, this feature-value class included.

In this class the IDFeature and IDFeatureValue properties read and write the fields _idfEature and _idfEatureValue. The Column attributes reference the same fields by string through Storage="_idfEature" and Storage="_idfEatureValue". Those Storage values are what the mapping layer probably uses to set the field directly, bypassing the setter. Nothing is broken today. The capitalisation of the names is just inconsistent and unclear.

I'm renaming the fields to _idFeature and _idFeatureValue. The catch is that the compiler checks the field declarations and their uses in the getters and setters, but it does not check the Storage strings. If I renamed a field and missed its Storage string, the mapping would probably fail at runtime, so each attribute string must change together with its field. Column names, DbType, IsPrimaryKey, IsIdentity and CanBeNull stay as they are. So do the property names and the names passed to SendPropertyChanged, so bindings and change notifications are unaffected. The _custom field is already named correctly and stays as it is.

The same misspellings appear in the sibling classes: PsFeatureProduct has _idpRoduct, and the layered-indexable classes have _idlAng and _urlnAme. I'll fix them all in one pass so the convention is uniform. Each Storage string must match its field exactly, including case. Some of those classes may also have other references to these names that still need a look. A useful test would load and save one row of each touched entity and confirm that the values round-trip. That would catch any Storage string that no longer matches its field.